The puzzle form's controls are getting clearer names, but the second letter tile's click handler still points at the old tile name. The form should build again, and clicking the second tile should still advance the puzzle as before.

Right now puz2_Click is wired with Handles puz2.Click. The tile control is being renamed to Puzzle2Label, and the menu items and row labels on the form are being renamed the same way. After that rename, no WithEvents field called puz2 is left, so this Handles clause no longer binds and the form probably stops compiling. The fix is to point the Handles clause at Puzzle2Label.Click. I am keeping the method name puz2_Click and its body as they are, because the method name has no effect on the wiring. It also matches how puz1_Click and puz5_Click are handled. I could move the wiring to AddHandler, but the form uses Handles throughout, so I am staying with that.

I still need to check that the designer declares Puzzle2Label WithEvents. The new names are not uniform (Puzzle2Label next to PuzzleLabel5), so I will copy each name exactly as the designer has it. Every other handler and every remaining reference to the old names also has to be updated. A test should click Puzzle2Label in a letter exercise and check that the slot precedence and the word progress still work.